When a background calculation or a background import fails with an exception, the completion handler itself crashes instead of dealing with the failure. A failed run should end cleanly: no result stage for a calculation, and for an import the progress form closes and the current diagram stays as it is.

Both completion handlers, backgroundCalculationWorker_RunWorkerCompleted and backgroundImportWorker_RunWorkerCompleted, test e.Result != null to tell whether the worker sent back an error message. RunWorkerCompletedEventArgs.Result rethrows the worker's exception when Error is set, so that test throws out of the handler on a failed run. It never reaches the calculation handler's exception branch, and it never lets the import handler skip the message box. Cancellation is checked first in both, so cancelled runs are not affected.

The smallest fix is to read Result only when e.Error == null, keeping the existing order in each handler. I prefer that to moving the Error check ahead, because the calculation handler's documented order is cancellation, message, exception, clean finish, and only the guard needs to change. I'll update both comments to say why. Tests should send RunWorkerCompletedEventArgs carrying an exception to each handler. For the calculation, waitingForm must stay null. For the import, the progress form should be disposed and the view's Doc should still be the same document.